In CreatureManager, the counting methods for obtained creatures (numCreaturesByRank, numCreaturesByElement and the two rank/element check methods after them) all use a counter called `num`. That name says nothing about what is being counted, so the threshold checks are hard to read. Rename the counters so each method reads clearly. Behaviour must stay exactly the same.

Right now numCreaturesByRank and numCreaturesByElement each walk mObtainedCreatures, bump a local `num` for every entry whose Rank or Element matches, and return it. They return 0 when the dictionary is null. The two checks after them use the same `num` name. One returns true as soon as the matching-rank count is greater than _rank. The other returns true once the matching-element count equals 4. With a generic name, a reader can't easily tell what is compared to _rank or to 4. I'll name the plain counters `count`, since each function's own name already says what it counts. I'll name the ones in the threshold checks `sameRankCount` and `sameElementCount`, so the comparison reads as its meaning.

I'm not pulling the duplicated loops into a shared helper or switching to LINQ. That would change structure and could change allocation behaviour in a hot path, and the goal here is only readability. Everything stays local: the loops, the null checks, the `>` against _rank and the `== 4` are untouched, and nothing outside these methods refers to the locals. No callers need changes. Existing tests on these counts and thresholds should still pass unchanged, including the null-dictionary case and the boundary where a count just reaches _rank + 1 or 4.